The UI test helpers are scattered and duplicated. WrapperTests has to reach into MainFormTests for Pick and AnswerFile, which couples one test class to another's internals. DesignerMainFileTests keeps its own copies of the same jobs: answering a file dialog, pressing a toolbar button, and answering message boxes. Each copy behaves slightly differently, so a fix in one never reaches the others. I want one shared set of driving helpers that every test class can call unqualified. The existing tests should keep asserting exactly what they do today.

Today MainFormTests holds AnswerFile (Friend Shared), plus private Press, Answer and AnswerBoxes, and probably Pick as well, since WrapperTests calls MainFormTests.Pick. DesignerMainFileTests has ChooseFile, Press and Messages, which do the same things in different ways. ChooseFile reads FileDialog's private fileNameComboBox and openSaveButton, while AnswerFile finds the drop-down ComboBox and a button captioned Open or Save. Messages takes the result to give, while AnswerBoxes always answers Yes. The Ui module already hosts WhenOpen and Find and is a Public Module, so its members resolve without qualification anywhere in the test project. That makes it the natural home, rather than a base class or keeping MainFormTests as the owner.

I'm moving Answer into Ui, plus a message-box answerer that takes an optional result defaulting to Yes. That optional result covers both the MainFormTests callers, which want Yes, and DesignerMainFileTests, which passes DialogResult.OK for the print-failure box. AnswerFile, Pick and Press have to be reachable from Ui as well. Ui now needs Imports Xunit, probably for the Assert that a shared Press would use. The two Press versions differ. One takes the form and asserts the button is enabled and visible, and flips Pushed for toggle buttons. The other takes only the button and invokes OnButtonClick on button.Parent. DesignerMainFileTests keeps calling Press(w.tbnPrint), so the shared signature needs a careful look so that MainFormTests' toggle and enablement behaviour isn't silently lost.

The old private copies have to go. Otherwise class members would shadow the module ones and the duplication would just continue. WrapperTests then drops its MainFormTests. qualifiers. No new test is needed. The existing tests pin this down: the apply-all round trips, the save to a temp XML file, and the single print message box should all still pass unchanged.